The right-object and application-definition services no longer build against the current data-service library. Its select and parameter-creation calls now return their results as output arguments, and several service interfaces have been renamed or moved. The identity lookups after inserts also name a fixed database. When a service runs against a different database, the new row IDs can be read from the wrong place. I want these services to compile against the current data-service contracts and to read identities from whatever database the service is actually connected to. The application-definition manager should also take part in batch commits like the other master services do.

Right now every DataSvc.Select and DataSvc.CreateDBParameters call in this file passes ref arguments. The local table or parameter array is set to null first, and the callee fills it in. The data-service contract these services depend on has probably moved to out parameters for both methods; the other service files need the same conversion. So each of these call sites must switch from ref to out. The local declarations that initialise to null become redundant under out but are harmless. I'll leave them so the code stays readable and the ADataTable null checks after Select keep working. GetDataTable is still called with ref here. I need to confirm its signature did not change before I leave it alone.

The second problem is GetIdentity. In the right-object insert path it is passed EDatabaseName.DB_RBAC, and in the app-define insert path it is passed TPublicDefine.DatabaseName. Both hard-code which database the identity comes from. If the service is pointed at a different database, the identity is requested from a database other than the one the insert just went to. The old-RID to new-RID mapping then carries a wrong value. The fix is to ask the data service which database it is currently bound to, DataSvc.CurrDataBase, and pass that. The other services are moving off DataSvc.DBName and EDatabaseName.UserData to the same member, so this is one consistent rule. The identity scopes (lcLocal here, isTable and Scope_Identity elsewhere) stay as they are. The identity is still read immediately after each row's insert, so the per-row ordering the comments rely on holds.

On the interfaces: the using for Albelia.Common.Interfaces goes away. CAppDefineDBManager currently implements IYRSAppDefineManagerService and IYRSAppDefineQueryService. I'll switch it to IAppDefineManagerService and IAppDefineQueryService and add IBatchCommitMaster. That makes it a batch-commit master alongside COrganKindSP and the right-list service. Adding IBatchCommitMaster only compiles if the class provides that interface's members, including GetChildBatchCommit. I have to check whether they already exist or must be written. If the class has no child items, returning an empty list like COrganKindSP does is the probable answer. I also need to check that nothing else in the project still refers to the old IYRS names, or those callers break.

I considered adding a ref-taking overload wrapper on the data-service side to avoid touching every call site. I'm not doing it: it keeps two calling conventions alive and hides the contract change. Likewise, keeping a database-name constant per service would just repeat the original mistake. Reading the current database from the service itself is the only option that follows the connection.

Edge cases: the parameter arrays created once and reused across rows still depend on CreateDBParameters returning an array of the requested length, since the code indexes [0] and [1] right away. With out semantics the callee must assign it, so the array can't silently stay null unless the implementation assigns null. The two-branch platform/app query still creates one or two parameters, matching the number of "?" placeholders in each branch. That positional order must not change.

Tests should pin down the following. A select with and without a where clause returns the row count and a populated, correctly named table. Parameter creation returns arrays of the asked-for size. After a batch insert on a non-default database, the new RIDs in the mapping table match the rows actually inserted there. CAppDefineDBManager resolves through the renamed interfaces and through IBatchCommitMaster.